The bUnit tests for the Activities page are flaky. The page sometimes re-renders once more while it settles after a load or save. When that happens, a click on an element from the earlier render lands on a handler that no longer exists, and the test fails with an unknown-event-handler error. Today only the list-option clicks tolerate this, and only once. Reading stored entries back right after a save can also catch stale data. I want the add/edit/delete and attach/detach tests to pass reliably, without changing what they assert.

Right now the test class has a `Choose(page, selector)` helper. It clicks `page.Find(selector)`, and if bUnit throws `UnknownEventHandlerIdException` it finds the element again and clicks once more. Only the dropdown option rows go through it. Every other interaction calls `.Click()` directly. That includes the select triggers, the image in the fifth header column, the date-range container, the save div, the modal button, the basket icons, and the task cell inside a row. So any of those can hit the same stale-handler failure when the page re-renders underneath the test.

The cause is a render that lands after the one the test found its element in. A click on the old render's element maps to a handler id the renderer has already dropped. Per the helper's own comment, that click finds no handler, which is why retrying it is harmless. A single retry isn't always enough, though. The page can re-render more than once while async loads finish, and a retry that fires immediately can still race the next render.

So I'll make the core helper take a `Func<IElement>` and loop. Each time it re-runs the finder, clicks, and returns on success. It catches `UnknownEventHandlerIdException` only while the attempt count is below 20, sleeping 50 ms between tries, and past that limit the exception propagates so a real failure still surfaces. The selector overload becomes a one-liner over it. I want the function form because several clicks aren't page selectors. They go through `Row(page, text).QuerySelector(...)`, and the row has to be looked up again on every attempt, since the old row node belongs to the stale render. I could have pushed everything into `WaitForAssertion`, but that retries on any exception, including real assertion failures from a click. Catching only the specific exception keeps the intent narrow.

Then I'll route the remaining interactive clicks through it: the header triggers and icons, the save div, the row date container, the row basket, the task cell, the modal button and the selected task's basket. I'll leave the time inputs and the calendar day click alone, along with the modal table row click and the `InvokeClickOutside` calls. Those are either not handler-bound on a fresh render or are invoked through the component instance.

The attach test also reads the stored entry straight from `ITaskRest.GetUserSpentTimes()` by id, right after the UI shows the change. That read can run before the backend reflects the save. The file already has `StoredWhen(context, text, predicate)`, which probably waits until the stored entry satisfies the predicate. So I'll use it with `s.TaskId != null` after attaching and `s.TaskId == null` after detaching. With that, the id captured from `AddLastWeek` isn't needed anymore, so I'll drop the variable and just await the call. `ITaskRest` and `GetRequiredService` may then be unused in this method. The usings are probably still needed elsewhere, but that needs a look.

The assertions stay exactly as they are. Add, edit and delete still check the stored start and stop times and the id. Attach still checks task, project index, module and customer ids, and detach still checks a null task id. What the change should pin down is that those outcomes hold across repeated runs, not just on a lucky render timing. A genuinely broken click still fails, either at the retry limit or at the following `WaitForAssertion`.